When importing the supplement spreadsheet into the supplement search grid, any error after the import starts is silently swallowed. The splash screen stays open, the form can stay disabled, and the grid stays in update mode, so the screen looks frozen and the user never learns what went wrong. Any failure during the supplement import should leave the grid usable, close the splash screen, and show the user an error message with the reason. That way they can correct the file and try again.

Right now ImportarExcelSpreadSheet_Suplemento disables the form, rebuilds listaImportada_Suplemento and calls BeginUpdate on gcResultadosDeBusqueda_Suplemento. It detaches the FocusedRowChanged handler while rows are added. On success it reattaches the handler, calls EndUpdate, invokes the handler once by hand and continues. But the catch is an empty catch (Exception), so a failure partway through the row loading skips all of that. The grid stays locked in BeginUpdate, the splash form is never closed, and no message appears. The comment above the Clear call even admits this.

I want the catch to undo only what was actually started. A local flag, set right after BeginUpdate and cleared right after EndUpdate, tells the catch whether the grid is still mid-update. That avoids calling EndUpdate unbalanced when the failure happens earlier, for example while choosing or opening the file. When the flag is set, I remove the handler and add it back before EndUpdate, so it ends up attached exactly once whether or not it was detached when the exception hit. After that I close the splash with SplashScreenManager.CloseForm(false) and show a MessageBox with ex.Message.

There are open points I still need to check. CloseForm may throw if the splash was never shown, so I need to confirm it tolerates that when the failure comes before the splash opens. this.Enabled is not restored here; I need to check whether that is handled elsewhere. The comment has to be reworded to describe the new behaviour. A test should feed a file that fails mid-loading and assert that the grid is out of update mode, the splash is closed, the handler fires once per focus change, and the message is shown.